Receipts show the full card number on one copy and a masked number on the other. Here, the merchant receipt prints the card number exactly as received, while the customer copy shows only the last four digits with the rest as X. Card numbers should never be printed in full. Both copies should show the same masked form, with or without a host card entry code.

Today, when building receipts from the response, the customer line already masks the card number. It takes the last four characters of CardNo and pads them back to the full length with 'X', so a 16-digit number prints as twelve X's and the last four digits. The merchant line, in both the HostCardEntryCode branch and the plain branch, appends response.CardNo as received. The fix is to give MerchReceipt the same Substring/PadLeft expression the customer line uses, keeping the rest of each FormatString call as it is. Because the padded string has the same length as the raw number, the 38-width layout and the right-aligned entry code should not shift. I could factor the expression into a helper, but copying it matches the neighbouring line and keeps the change small. I also reword the comment so it says both copies are masked.

The edge case is a CardNo shorter than four characters. Substring then throws, and per the existing comment the catch ends receipt building. This now hits the merchant copy first, where before only the customer copy failed. The fallback path elsewhere has the opposite mismatch, masking the merchant copy but not the customer copy, so it needs the same alignment. Tests should check that both copies show identical masked numbers in both branches, and that the line widths stay the same.